Report screens brought over from the Warehouse module into POS do not build against the POS condition helper. They rely on conveniences that the Warehouse helper offers and the POS one lacks. They add a plain output column by caption and field name alone. They list filter fields for the customer and goods output items as separate arguments instead of building an array. They set the default begin and end dates through the helper for both kinds of date editor. The POS helper should accept these same calls, and the date defaults should match Warehouse exactly, so screens can move between the modules without being rewritten.

The POS ConditionGeneric has only the longer OutItemAdd forms, where the caller spells out isAllowAs and isGroup. OutItemAddCustItem and OutItemAddGoodsItem take a plain string[] of filter field names. The class has no date-default helper at all. Screens written against CalraVia.Warehouse.ConditionGeneric call a three-argument OutItemAdd that flags the column like a grouping column. They pass item names inline and call SetDateTimeControl, so every one of those calls fails in POS.

For OutItemAdd I am adding a three-argument overload that forwards to the existing five-argument form with true, true, matching what the Warehouse helper does. Warehouse is also getting a four-argument aggregate variant with isGroup false, but no POS screen needs it yet, so I am leaving it out here. On the two item methods, marking the array as params is enough. Existing callers that pass an array still compile and bind the same way. Inline lists now work too. Calling with no items produces an empty array, so the HashSet filter gets built from an empty array as before. An explicit null still fails in the HashSet constructor, just as it does today.

For the dates, I do not want a second copy of the default rules that could drift from Warehouse. So the POS SetDateTimeControl simply calls CalraVia.Warehouse.ConditionGeneric.SetDateTimeControl. There is one overload for CalraVia.Component.DateEdit, which has a check box, and one for the DevExpress DateEdit. Both take isInitialize with a default of false. I still need to confirm that the Warehouse class exposes both overloads with that signature. If the component editor turns out to derive from the DevExpress one, overload resolution picks the more specific type, so the calls are not ambiguous. The moved screens also need their using directives adjusted to the Dorvitec.Windows and CalraVia.Define namespaces, and to reach the Warehouse Rpt_Detail form.

A test should check three things. The three-argument OutItemAdd must produce the same row as the five-argument call with true, true. An inline item list must give the same output items as the equivalent array. Both SetDateTimeControl overloads must leave the editors with the same values the Warehouse helper sets, with and without isInitialize.